Every dialog test class in the forms test project carries its own copy of the same plumbing: the timer loop that waits for the dialog to show, the recursive control search, and the accept click. The copies have started to drift. The tests should share one copy so a new dialog test doesn't copy-paste it yet again.

Today AskSheetTests defines WithDialog<T, TForm>, All<T> and Accept as internal statics, so other classes could reach them. Yet ExportProfileDialogTests and ImportProfileDialogTests inline the whole timer loop and keep their own All<T>. ColumnsDialogTests has a WithDialog fixed to ColumnsDialog. SignatureDialogTests and StandardEditDialogTests use a non-generic All that returns every Control, and the signature tests reach into Control's non-public mouse methods through reflection. I'd rather not have all of these lean on a test class's members. I'll move them into a shared static helper that each file imports with a using static directive. That helper also gets a Raise helper for the reflection call.

Once the helper is shared, WithDialog can't infer TForm from a bare lambda. So callers have to type the lambda parameter, for example (ColumnsDialog dialog). The places that filtered with OfType switch to All<RadioButton> and All<CheckBox>. The tests themselves need no new assertions. They should still pass unchanged.